The file endpoints in ApiController (delete, create empty file, move, copy) call `File.…`. Inside a controller, `File` means the inherited `File(...)` result helpers, not the file-system class. The controller needs to build, and these endpoints need to really act on disk so the app can run under integration tests.

The delete, create, move and copy branches in ApiController call `File.Delete`, `File.WriteAllBytes`, `File.Move` and `File.Copy` directly. Because the class inherits from Controller, the bare name `File` resolves to the inherited `File(...)` methods that return file results. The static System.IO class is never reached, so these calls cannot compile as intended. The directory branches next to them are not affected, because nothing on Controller is named `Directory`.

I can write `System.IO.File` in full at each call. A `using` alias or a separate helper class would also work, but full names keep the change to these four spots and make the intent obvious to the next reader. The move and copy calls keep their overwrite argument, and create still writes an empty byte array. I still need to check the rest of this file for other bare `File.` uses, such as existence checks, that hit the same problem.

Tests should sign in as the admin and call each endpoint. They should then check on disk that:
- a deleted file is gone,
- a created file exists and is empty,
- move and copy replace an existing target.